The startup connect path and the device-change watcher both run the OBD connect-or-reset check. Only the watcher holds the port lock while doing it, so the start task can race the polling loop and the watcher on the port. Every caller of the check should be serialized on the port.

Right now watcher_EventArrived takes lock (this.Port) and then calls startOBDNoStatus. The comment says the polling loop waits for the port. startOBDNoStatus itself calls startOBD with a progress callback and takes no lock. That path therefore touches the port with nothing guarding it, and it can overlap with the watcher's check or the polling loop. I'll move the lock into startOBDNoStatus, since it is the shared entry point. Then the start task and device changes both hold the port while startOBD runs, and the watcher just calls it.

The public startOBD(Action<int>) still has no lock, so any caller that uses it directly with a real progress callback probably needs a look. Pushing the lock down into startOBD would cover them, but it would also widen the lock to every caller, and I want to keep that scope narrow. The lock is not reentrant across threads, so a watcher event that fires during startup now waits for the start task to finish instead of running alongside it. A test should fire a device-change event while the start task is mid-connect and check that the two connect attempts never overlap.